The kitchen edit form fills its KOT printer list through a WMI query on Win32_Printer. When Windows Management Instrumentation is unavailable or broken, no printers appear and only a warning shows. The list should come from the installed printers without depending on WMI.

Today LoadPrinter in KitchenEditForm connects a ManagementScope on the default path, runs "SELECT * FROM Win32_Printer", and adds each object's "Name" to KotPrinterComboBox. Any failure, including a failed connect, lands in the Catch, and the user sees only the warning. The master form, the print settings form and BillingData's LoadPrinters all do the same thing, and they are being moved off WMI together. So this form has to change too, or it keeps the old dependency and would list printers differently from the others.

I'll loop over System.Drawing.Printing.PrinterSettings.InstalledPrinters, which already yields plain name strings, so I can drop the casts and the property lookups. I'll keep the Try/Catch because enumerating the printers can still fail. After the change, this form probably no longer needs its System.Management import or reference, which still needs a look. A test should confirm that the combo box holds the same names the installed-printers list reports, and that it stays empty when no printer is installed.